Renderer code has no way to append a run of vertexes from an array into a pooled GL vertex buffer that is already partly filled. Callers need to stream whole quads into the space left, learn how many fit, and put the rest in another buffer.

The buffer class already tracks Buffer, a GL buffer id, and Quads, the count of quads filled so far. It is capped by _maxfillvertexes, and buffers are pooled through __cache. What it lacks is a way to upload a slice of a Vertex array into the free tail. I plan to add a method that takes v, start and n. It clamps n to the remaining room, _maxfillvertexes minus Quads*4, and masks the result down to a multiple of 4 so only complete quads are written. It then binds the buffer, pins the array and calls glBufferSubData at offset Quads*80 with size count*20. That works out to 20 bytes per vertex and 80 per quad, which assumes Vertex is laid out at 20 bytes. I need to confirm that against the struct. It returns the count so the caller can carry the remainder over.

I prefer glBufferSubData to mapping the buffer because it is simpler and matches the existing use of Gl. There are edge cases. When the buffer is full, or n is below 4, the method must return 0 and make no GL call. Leftover vertexes that do not form a whole quad are never written, so callers should pass n as a multiple of 4. I also need to check that start+n stays within v, because pointer arithmetic inside fixed does no bounds check.

Tests should cover these cases:
- a partial fit returns the room left rounded down to a multiple of 4, and Quads goes up by that count divided by 4;
- a full buffer returns 0;
- a second append lands right after the first.